In the sea battle tests, finding where the first cloud sits on two screens is written out twice: once inline in the drift check of the battle test, and again inside the wind helper. The two copies can drift apart, and a change to how clouds are drawn would then break one check but not the other. I want a single place that locates the cloud on both screens, shared by the drift assertion and the wind calculation, with test behaviour unchanged.

Right now the battle test picks the first line starting with "Textures/cloud" from the first screen and cuts the name at the last space. It looks that name up with Where on both screens and computes the Euclidean distance by hand, expecting 2.9 to 3.1. Wind does the same lookup word for word, then passes the two points to Towards. The duplication is the whole problem. Nothing is wrong in the logic, but the lookup is subtle: it takes the name up to the last space and force-unwraps Where, so it belongs in one place.

I'll pull the lookup into a small static helper that returns the from and to positions as a tuple of named (X, Y) pairs. Wind becomes a call to that helper followed by Towards. The test asserts on the distance between the two points. I'm replacing the hand-written square root with a Distance call, which I'm assuming already exists beside Towards and takes two (X, Y) tuples. I need to confirm that before relying on it. Returning the two points, rather than a distance or an angle, keeps the helper useful to both callers. Behaviour must stay identical: the same first cloud, the same null-forgiving lookups, and the same 2.9–3.1 range. So the existing tests passing unchanged is the check. No new test is needed.